Two Destroy calls in MainScript's ad-swapping block wrap the result of GetComponentInChildren in an extra, redundant pair of parentheses before reading .gameObject. This makes the lines noisier than they need to be. Tidy them so they read plainly, with behaviour left exactly as it is.

When localCheckReady is updated from jarCheckReady, this block destroys the GameObject of the child FetchAd component and then instantiates AdPlane1 under the script's object. It does the same with FetchAdB and AdPlane2. In both Destroy calls the GetComponentInChildren call sits inside its own parentheses before .gameObject is read. Member access already binds tighter than the method call result needs, so those parentheses do nothing. They are just clutter, probably left over from when a cast was there.

I am only dropping the inner parentheses in those two calls. Evaluation order and meaning stay the same, including the null case: if no FetchAd or FetchAdB child exists, reading .gameObject still throws as it did before. Adding a null guard would change behaviour, so I am keeping it out of this cleanup. Nothing else needs to change, and there is no new behaviour to test. A quick check in the editor that both ads are still swapped is enough.